Saving a combination sale order fails when a gift line has a zero price or amount. It reports "单价或金额为零" (price or amount is zero) for that row. Gift items are meant to be free, so only non-gift lines should be rejected for zero pricing.

Today the first test in the validation loop over CombinationOrderBillEntity.Details throws through BillHandleResultException.ThrowError in one case. That case is when LimitSetting.LIMIT_SALE_NOTGIFT_PRICEZERO is off and a row has a zero NPrice or DiscountTotal. For three-grid bill types, as checked by BillTypesHelper.If3GridBill, a zero DiscountPrice, TaxPrice or TaxTotal also triggers it. The check never looks at whether the row is a gift. The setting's name already says it limits only non-gift rows, so gift rows with zero price are rejected by mistake.

The fix is to add a gift test to the same condition. I use Convert.ToBoolean(item.IsGift) so that only non-gift rows are checked. I don't add a separate branch or skip gifts earlier in the loop, because other checks in the loop may still need to run for gift rows. The exact type of IsGift is unclear, so Convert.ToBoolean handles it whether it is a bool or a numeric flag. If it can be null or a string value, that still needs a look. The comment above the check should now say it applies to non-gift rows.

Tests should cover four cases:
- A zero-price gift row passes.
- A zero-price non-gift row still fails with the row index in the message.
- The three-grid zero-tax case on a non-gift row still fails.
- Turning the setting on still allows zero-price rows.